Option entries in the body modification commands' glyph menu have no background images today. They should be drawn on the same default and highlight backgrounds that the selection glyph uses, so that the options look consistent with it and it is visible when one is highlighted.

Right now GlyphMenuStruct builds a FreewayOptionGlyphMenuStruct and fills in only mUniqueID, from the option name, and mPosition. It never sets mHdlDefault or mHdlHighlight. The glyph control therefore gets no background for either state, and hovering or focusing an option shows no visible feedback. This helper is the single place where every option entry is made, so I set both handles here to FreewayResource.SelGlyphBkgDef and SelGlyphBkgHilite. That means adding the Properties using, and updating the doc comment to say which backgrounds are used. Patching each call site would copy the same two assignments everywhere.

I still need to check that those resources exist in FreewayResource and that the glyph control reads these fields. A test should check that a struct from GlyphMenuStruct has the name, the position and both background handles set.